When the service host runs under Mono via mono-service, only the first service in the configured set actually starts (or only the one named with -n:). Every other service defined in services.xml sits idle. Under Mono, one service-host process should start and stop every configured service together, as it already does under the Windows service control manager.

Right now the host passes the array from Instance.GetServicesToRun() straight to ServiceBase.Run. On Windows the SCM drives each ServiceBase in that array on its own. mono-service does not. It starts one entry, either the first or the one picked with -n:, and the rest never get OnStart. AsServiceBase also has no idea of other services. Its OnStart and OnStop only run its own executor logic inside the try block.

I don't want to change how mono-service behaves, and I don't want a separate launcher. My plan is to let an AsServiceBase optionally own an array of sibling AsServiceBase instances. A second constructor takes a name plus that array and chains to the existing one, so ServiceName and InitializeComponent work as before. When _services is set, OnStart calls each child's OnStart(args) in turn and returns without running its own executor path, and OnStop does the same with each child's OnStop. The host side only needs a Mono check, Type.GetType("Mono.Runtime"), and then it puts an aggregate named "AsService" at the front of the array, so the Windows path stays unchanged.

A few edge cases. The trace line still logs before the delegation, which is fine. If one child throws, the loop in OnStart or OnStop stops there and the remaining children are skipped. That probably needs a look, depending on whether each child catches its own errors. The cast to AsServiceBase assumes every configured service derives from it. A test should check that starting the aggregate calls OnStart on every child and stopping it calls OnStop on every child.